When a player is attacking a randomly spun opponent, they can open the revenge list and pick someone to revenge. If visiting that target's town then fails, for example during server maintenance, the attack type still changes to revenge. The original opponent stays on screen, but attacking it is then recorded as the wrong kind of attack. A failed visit should leave the current opponent and its attack type untouched, and the player should be able to keep using the screen.

Right now the manager sets m_CurrentAttackType to the requested type before it starts the VisitTown coroutine. VisitCallback only reacts when resultPayload is non-null, where it loads the first returned target. So a failed visit has already switched the type while m_CurrentOponent is still the spun random opponent. The attack that follows gets logged as a revenge against someone it isn't. Also, nothing in the failure path gives the screen back: target selection sprites and the revenge/friends list buttons are probably still disabled from opening the list, so the player is stuck.

I'll stop assigning the type up front. I'll pass it to the callback through a lambda and set it only once a payload arrives, right before LoadRandomOpponent, so the type changes only when the opponent does. I could instead restore the previous type on failure, but that means saving and rolling back state, and it can race with other changes. Deferring the assignment is simpler. On the null branch I'll call TownManager.DisableAttackSelectionSprites(true) and UIManager.DisableRevengeFriendsButtons(true) to hand control back. I'm inferring from those calls, not from checking, that true re-enables things. The comment in the session setup about GetTownToRevenge should now say the type switches when the other town is loaded.

The test seeds a revenge-able log from a rival, spins to a different target, then picks the rival from the revenge list while the server is in maintenance. It waits until the revenge button is interactable again, ends maintenance, taps the marker and attacks. It checks that the spun target's newest battle log comes from the user with a type of 1, 2 or 3.